The generated Resources helper classes in the sample projects (TrafficLights, Drawing, ReactionGame, Tunes and others) are cluttered. They use throwaway temporaries and redundant casts that make simple lazy-init and font lookup code hard to read. Tidy them so they read like hand-written C# without changing behaviour.

In TrafficLights the ResourceManager getter builds the manager into a local `temp` and then assigns it to `resourceMan`. GetFont casts the result of `ResourceUtility.GetObject` to object, stores it in `resourceObj`, and then casts that to Font. Neither step does anything: the extra object cast has no effect, and the temporaries only add noise. I want to assign `resourceMan` directly and return the Font cast in a single expression. The lazy-init check stays as it is, with `object.ReferenceEquals(resourceMan, null)`. The sibling projects get the same cleanup, and there I also drop the `(object)` cast in the null comparisons.

Behaviour stays the same in every file. The same base name and assembly are used, the manager is still created lazily, and the same cast to Font is applied, so a wrong resource type would still throw on the cast. Making the lazy init thread-safe is out of scope; it is no more or less thread-safe than before. A quick check that each sample's GetFont returns a non-null font for a known id, and that ResourceManager returns the same instance on repeated calls, pins this down.